The business object model does not compile against the persistence library it now references. The Declaration entity marks its relation properties and its static column descriptors with query-direction and data-source-access values that the library's enums no longer accept. The security object model has the same problem with its own older value names. I want Declaration to build again. Each relation should keep its meaning: single-valued lookups stay single lookups, collections stay collections. Every mapped column should stay readable and writable as before, so that loading and saving declarations behaves as it did.

Declaration tags each navigation property with a RelationPropertyAttribute that carries a relation name and a QueryDirection. The single-valued relations use ParentToChild or ChildToParent: Removal, SadHeader, DeclarationType, DeclarationStatus, Gateway, PreClearanceDeclarationStatus, OfflineEntry, TrainingEntry, OriginalEntry, OfflineImport, CfspFrontierSummary and CfspSupplementarySummary. The ReadOnlyEntityList collections also use ParentToChild: AgentInventoryDeclarations, JobDeclarations, JobTaskStatusDeclarations, DepHeaders, ExternalDeclarationReferences and CfspFrontierSummaries. At the bottom of the class, eighteen static EntityColumn fields, from DeclarationID through RowVersion, pass DataSourceAccessType.DataSource as their last argument.

The security object model's ExportOceanRole uses different old spellings for the same ideas: Forward, Reverse and Normal. It is being moved to ChildQuery, ParentQuery and ReadWrite. I take that as the vocabulary the persistence layer expects now, and the one Declaration has to adopt as well. I am inferring that the old names are what break the build, because every file I touch is converging on the same three names.

The mapping I apply is driven by the shape of each property, not by its doc comment. Every property that returns a single entity becomes ParentQuery. Every property that returns a ReadOnlyEntityList becomes ChildQuery. Several of the single-valued ones are documented as "child objects", such as Removal, SadHeader, OfflineEntry and the Cfsp summaries. I could keep the old parent/child wording and map ParentToChild to ChildQuery across the board. But that would ask the framework for a collection on properties whose getters return one object, and that is probably wrong. DeclarationType, DeclarationStatus, Gateway and PreClearanceDeclarationStatus are plainly foreign-key parents, since Declaration holds their ID columns, so ParentQuery fits them without doubt. For the one-to-one relations the comment wording is misleading, and I leave the comments alone. What still needs a look is how EntityRelations defines those one-to-one relations, such as Declaration_Removal, OriginalDeclaration_TrainingModeEntry and TrainingDeclaration_TrainingModeEntry. I want to confirm that the framework resolves a ParentQuery on them from the correct end of the relation. This matters because ExportOceanRole's single-valued Settings is tagged ChildQuery, so the rule is not uniform across models.

For the columns, every one becomes ReadWrite. That includes the key DeclarationID, the audit fields CreatedOn, CreatedBy, ModifiedOn and ModifiedBy, and RowVersion. None of them was previously distinguished from the others, so treating them all alike keeps today's read and write behaviour. I am not inventing a read-only flag for RowVersion or the audit columns; that would be a behaviour change outside this task. All other constructor arguments stay exactly as they are: the type, the name, the CLR type, and the nullable, key and third boolean flags.

Other parts of the business object model probably carry the same old enum names in their generated classes, and all of them have to move together before the assembly compiles. I also need to check that no code compares QueryDirection or DataSourceAccessType values by their old names at run time, for example when reflecting over the attributes.

A test should load a Declaration with each kind of relation populated. It should check that each single-valued property returns the expected one entity and that each list property returns the expected rows. The one-to-one pairs TrainingEntry and OriginalEntry deserve particular attention, since they point at the same type through different relations. A round-trip save and reload of a Declaration should confirm that every column, RowVersion included, is still written and read back.